Several cmdlet classes in the NSX Policy SDK fail to compile because their `[Cmdlet]` attributes are malformed. Examples include `InvokeGetLBServiceStatistics` and the VPC load-balancer, traceflow, segment and route-map cmdlets. The module should build again, and every cmdlet should keep its current `Invoke-…` name.

`InvokeGetLBServiceStatistics` declares its attribute with named arguments `verb:` and `noun:`. As far as I know, `CmdletAttribute`'s constructor parameters are called `verbName` and `nounName`, so those names match nothing and the compiler rejects the attribute. Passing "Invoke" and "GetLBServiceStatistics" positionally is the simplest fix and matches the other cmdlets. Renaming the arguments to `verbName:`/`nounName:` would also work, but it would be the only place using that style. The `ShouldProcess`, `ConfirmImpact` and `OutputType` settings stay as they are.

The other cmdlets fail for a related reason. They use `VerbsData.Invoke` or `VerbsCommon.Invoke`, but `Invoke` is defined on `VerbsLifecycle`, so each of those needs to switch. This class says it comes from the APICmdletInvokeAPI.mustache template, so that template probably needs the same positional form, which still needs a look. A check should confirm the module compiles and that `Get-Command` still lists `Invoke-GetLBServiceStatistics` and the other cmdlets under unchanged names.